The expense screens fetch catalog lists and tag attendees using bare numbers like 85, 84, 316, 318 and 1913, repeated across several view models and popups. Replace these with named values so the meaning is readable and the numbers cannot drift apart.

In this reports view model, the load routine calls api.GetEnumerated with 88, 85 and 104, and each has a comment saying which IT Catalogs list it picks. The same 85 shows up in other expense view models, and the attendee popups and the expense editor compare and assign TypeId values 316, 318 and 1913. Those magic numbers are spread across files, so changing one in one place and not another would break things silently. I'll use named enumerations that live in the HRM expenses view model namespace and cast them to int at each call site. That leaves the API signatures unchanged.

Here I only switch the expense types call to the named value, because that id now has a member. I leave 88 and 104 literal for now and keep the existing comment. The view files need a using for the view model namespace to reach the attendee enum. Behaviour shouldn't change. A test could assert that each named member still equals its old literal, for example that ExpenseTypes equals 85.